When a folder is imported with a source path that ends in a directory separator (for example a trailing backslash), the top-level thought comes out with the wrong name, typically an empty one, instead of the folder's name. Trailing separators in the source path should make no difference to the result.

The converter walks the source folder breadth-first, starting from a DirectoryInfo built straight from conversionJob.SourcePath. It names each thought from currentFolder.Name. When the path ends in a separator, DirectoryInfo.Name for the root is probably empty, so the root thought gets a blank name. Child folders are produced by EnumerateDirectories, so their names are likely fine. Only the starting folder is affected.

The cleanest fix is to normalise the path before it reaches DirectoryInfo by passing it through Path.TrimEndingDirectorySeparator. I prefer that to special-casing the root thought's name inside the loop, because it fixes the cause once and keeps the loop uniform. One edge case: a bare drive root like "C:\" is left as is by that method, so its Name stays the root itself. Whether other code uses SourcePath raw, and so needs the same trimming, still needs a look. A test should import the same folder with and without a trailing separator and check that the root thought's name matches the folder name both times.